The achievements manager is hard to read. Parameters carry cryptic type-prefixed names, and callback arguments are single letters. Some locals are misleading. In the old-save migration, the loop variable for old records is called "new". Another local is a plural PascalCase name that holds one item. There is also a redundant cast when the singleton is created. I'd like the class cleaned up so names say what they hold and follow normal C# conventions. Behaviour, stored preference keys and the public method signatures callers depend on must stay exactly as they are.

The class is a MonoBehaviour singleton. It tracks achievement progress locally through SecurePlayerPrefs, reports it to Social.Active when the user is authenticated, and migrates older saved formats. Most methods take an achievement id under a name like t_lp_AchievmentId or t_lp_Id. Step, incremental and compute-percent flags arrive as t_d_Step, t_bl_Incremental and t_bl_ComputePercent, and SetStep takes t_n_Step. These prefixes encode type and scope in a way the rest of C# code doesn't. They make long expressions hard to scan, such as the progress calculation in ReportAchievement and the LastAchieveID bookkeeping.

Some local names are worse than noisy; they mislead. In LoadProgressFromOldVersion, the loop runs over the deserialized old "Achievments" data, yet its variable is called achiNew and the collection is achiOld. The matched entry is SameAchievments, which is plural and PascalCase although FirstOrDefault returns one record. The legacy "Achievements" branch uses massiveTemp and temp. SyncJackADandy uses avas. The ReportProgress callbacks name their result `s`. On top of that, the singleton getter casts the result of the generic AddComponent<AchievementsManager>() with `as AchievementsManager`, which does nothing.

My plan is a pure rename inside this file. Ids become `id`, or `achievementId` in the ReportAchievement family where the word helps. The flags become `step`, `incremental` and `computePercent`. Callback results become `success`. The migration loops get `oldAchievements`, `oldAchi` and `sameAchievment`. I'm not moving logic, fixing the Achievment spelling in type or member names, or touching preference key strings like "AchievementProgress_", "LastAchieveID", "Achievements" and "Achievments". Renaming types or keys would ripple into other files or orphan saved player data, and that is a different job.

Most of the care goes into collisions and shadowing. LoadProgressFromOldVersion's parameter becomes `localAchievments`, which differs from the member LocalAchievments only in case. C# keeps them apart, but the body has to keep reading the parameter, as it does now through `.Achievments`. Naming the step parameter `step` is fine in ReportAchievement and SetStep. SyncJackADandy already has a local `step`, but that is a separate method, so nothing clashes. The `s =>` lambdas used with FirstOrDefault in GetAchievementIcon and the migration don't collide with anything, so I leave them alone.

One thing can break outside the file: public parameter names are part of the source contract when callers use named arguments. ReportAchievement's optional computePercent is the most likely to be called that way. Before finishing, I need to search the project for named-argument calls to ReportAchievement, ReportAchievementAsync, GetProgress, IsUnlocked, IsHidden, GetAchievementIcon and the shared-flag methods, and update any I find. Positional callers and coroutine starts are unaffected. The singleton lookup still goes through FindObjectOfType and falls back to creating the "__AchievementsManager__" object.

Since nothing should change at runtime, verification is mostly that the project compiles. A regression check should fix the existing behaviour. An incremental report against a MaxStep should still accumulate percent progress and return true once 100 is reached. A newly unlocked id should still be appended once to the '+'-separated LastAchieveID. The legacy "Achievements" key should still be migrated into per-id progress and then deleted. Old GoogleId-matched entries should still copy their step onto the matching local achievement.